Some entry points into the combo wizard need to skip the cart opening animation when the wizard finishes, while others should keep it. Starting the "choose two" combo from the product details screen must keep today's behaviour and still play the animation. The product details screen also no longer builds cleanly now that two parameter types share the name ProductDetailsParameters. Both problems need fixing so this screen compiles and behaves exactly as before.

Right now ProductDetailsViewModel refers to ProductDetailsParameters by its short name in three places: the LifecycleViewModelBase generic argument, the _parameters field, and the InitializeAsync override. With a second type of the same name now reachable through this file's usings, the short name is ambiguous. I will write the full name WelneRo.Framework.Presentation.Views.Menu.ProductDetails.ProductDetailsParameters in all three places. The override has to match the base class's generic argument exactly, so those two must change together. I prefer this over a using alias because the type is used in few places and the full name leaves no doubt which type is meant. Everything that reads _parameters, such as IsUpdate checking Mode against ProductDetailsMode.Update and UpdateDefaultComboBundle, is unaffected if the framework type is the one this file already used. I still need to confirm that.

The chooser path calls _navigationService.StartComboWizardFlow with a new ComboWizardParameters built from _chooseTwoBundleId, isSuggestedSell from _currentProductInfo, and ComboWizardMode.Default. ComboWizardParameters now carries a flag that decides whether the cart animation is suppressed. From product details the animation should still play, so I pass suppressOpenCartAnimation: false explicitly. That keeps the current behaviour and makes the intent clear at the call site instead of relying on a default. I also need to check every other place that builds ComboWizardParameters and decide the value for each.

A test should cover the choose-two path: after the interactor's OnSuccess, StartComboWizardFlow receives parameters with the right bundle id, the suggested-sell value, Default mode, and the animation not suppressed. It should also check that initialization with both Update modes still sets IsUpdate.